The method on ConferenceViewModel that lowers every raised hand is named as if it muted all cameras. Nearby local variables are also misnamed: the results of allowing or disallowing guests to unmute are called "started" and "stopped", and a lowered-hand result is called "muted". Anyone reading or debugging the hand and unmute controls is misled. The names should describe what the code actually does, and behaviour must stay the same.

AllCamerasMutedAsync walks ParticipantViewModel.HandRaisedParticipants and calls ExecuteActionAsync with ParticipantAction.LowerHand for each participant's Uid. It breaks on the first false result. Its own summary comment already says it lowers raised hands, so the name contradicts the comment and the body. The unmute toggle has a similar problem. It calls AllowToUnmuteAll or DisallowToUnmuteAll and only flips GuestsCanUnmute when the call succeeds, but it keeps the boolean in variables named started and stopped. Those names look copied from some start/stop action. I'll rename the method to LowerAllRaisedHandsAsync and the locals to allowed, disallowed and lowered. The branching, the break and the order of calls all stay exactly as they are.

The method is private, so the only caller to update should be inside ConferenceViewModel. That is the try/catch in the other part of the partial class, which awaits it and must now await the new name. I should still search the project for any other reference, such as reflection or string-based lookups. This is a naming-only change, so I'm not touching the enumeration-across-awaits concern here. Tests should confirm that the toggle still sets GuestsCanUnmute only when the orchestrator returns true, and that lowering hands still stops after the first failed LowerHand call.